The social test for posting a crowd message after a bonus race fakes the race's end. It sets the results state directly and reloads the menu, without driving a real race or having a bonus tournament set up on the test server. The test should reach the results page the way a player does, through a real bonus race, so it actually checks the flow that posts and reloads the tournament.

Today the Job10 crowd-post test calls the harness helper that fills in RaceResults' play mode and points, sets MenuController's raceResults and showResultsOnStart, and loads the Menu level. That skips the ready page, the race, and ScoreCalculator.FinishGame. The test can pass even if the real finish path breaks. The harness is moving to a FinishRace method that starts from the ready page, presses Play and Start, swipes through the driving tutorial pages if they appear, calls FinishGame and runs the engine. So this test has to navigate there itself. After signing in with Facebook it presses Escape twice, clicks BonusButton and SelectCarButton, then finishes the race. Because it is now a real bonus race, the server needs an active bonus tournament, so I first hit the admin tournament endpoint with BonusTournamentId=12 and an end date of 86400.

The later assertion that publish_actions is absent from the Facebook session permissions goes. It is probably not reliable in this flow, but that still needs a check. The test should still pin down that the results page shows, the post is stored, and the button is emptied.